Several end-to-end tests repeat the same steps to reach a request form. Each one signs in, waits for "Solicitudes", opens the menu, picks the option, checks the terms page, accepts, and waits for the form. Each also builds its own temporary file for the file chooser. The rules tests use a helper that skips the terms check. This copying makes the tests drift apart. They should share one path and one way to build the file.

Right now the photographic test and the audiovisual test each write out the full flow by hand. That flow is sign in, wait for "Solicitudes", open the menu, answer with the option, wait for "Términos y condiciones", find the label that starts with the terms text, tap "Aceptar", and wait for the form title. The rules test class has private static `AbrirFormulario` and `Archivo` helpers. That copy of `AbrirFormulario` never waits for or checks the terms page. The tests also build their temp files two ways: some call `File.WriteAllBytes` with a zeroed array, others call `File.Create` and then `SetLength`.

I'll move both helpers onto `Telefono`. `AbrirFormulario` becomes an instance method that takes the option, the expected terms prefix and the form title. That way the rules tests now also check the terms page. `Archivo` becomes a static method that uses `SetLength`, so the size-limit test can make a file of `App.maxFileSize + 1` without allocating the whole array. Every caller needs the new three-argument form and `Telefono.Archivo`. After that the `System.IO` imports in these test files can go. The draft test keeps its own sign-in but uses the shared file helper. The tests should behave as before, and the rules tests should now fail if the terms text is wrong.